Two codeplug editor faults need fixing and pinning down in tests. When a zone's whole Contacts node is copy-dragged onto another zone, each contact should land in the destination as its own copy, and the source zone's contacts must keep their positions. Editing a zone's reacquire time should snap the value to the field's increment (37 becomes 30) and leave the zone's PTT timeout untouched. Today either action can quietly corrupt a codeplug.

The existing drag-and-drop test already copies a single contact into zone 1, leaving three contacts there. The case it misses is dragging the entire Contacts node (dragNodeType 1, prevZoneIndex 1) with a Copy effect onto NodeZone0. My guess is that the copy path puts the same contact objects into the destination list. Then renumbering them for the destination also rewrites ContactIndex in the source zone. The fix is to clone each contact before appending, not to skip renumbering, because the destination still needs its own indices. I'll extend the same test on the tree it already has. It calls treeViewCodeplug_DragDrop through the harness with a DataObject wrapping the Contacts node. Then it asserts two things: zone 0 holds 4 contacts, and zone 1's ContactIndex values are still 0, 1, 2 in order. That pins both the count and that the source was left alone.

The reacquire field probably has a handler that neither rounds to the control's step nor writes only its own property. It may share a handler or a setter with the PTT timeout. I'll add a separate test. It opens a fresh sample codeplug, selects NodeZone0 and records PttTimeoutTime. It then sets numReacquireTime to 37 and checks two results: ReacquireTime reads 30, and PttTimeoutTime is unchanged. An off-step value exercises the snapping and the cross-write in one step.